Some code in the report designer view model is harder to read than it should be, even though it works. The two property get/set paths that expand a selected band into its inner controls keep a second name for the same list. The location-change status code calls the control it reads "resized" when it is really the moved one. Page content refresh stores services in one-use locals, and the watermark handler compares a boolean with `true`. Please tidy this up without changing behaviour, so future edits to the band-expansion and status logic are less error-prone.

Both GetPropertyCore and the matching setter build a new List<NameDetailPathPair> from SelectionService.GetSelectedControls() into controlsInfo. Then they declare controls as the same reference. When a single band is selected, they clear controls and add the band's inner control info. After that they iterate controls. Because both names point to one list, clearing and refilling controls also changes controlsInfo. A reader seeing two names would fairly assume there are two lists, perhaps the original selection and an expanded copy. That is the main risk here. Someone could later "fix" the code to read controlsInfo expecting the untouched selection, and they would get the band's inner controls.

My plan is to drop the alias and work on controlsInfo directly in both places: Clear, AddRange with finder.FindAllBandInnerControlInfo(control), and the foreach. The temporary band variable only renames control, so I'll pass control straight in. I could instead copy the list so the two names really mean different things. But nothing reads the original selection after expansion, so a copy would add an allocation and suggest a need that doesn't exist. The band-type condition and the rest of the expansion stay exactly as they are. This is a readability pass, not a logic change. I'll keep the existing comments. They already explain that a band with no inner controls yields defaultValue and that setting a value formats the inner controls, and that stays true.

In the handler that computes locationChange, the key taken from e.NewBounds.Keys.First() is named resizedControl. Yet the code only reads its Location and subtracts the main control's translated position to get a move delta. movedControl describes that. The rename is purely local, so nothing else needs to follow.

In the page content update, find and contentProvider are each resolved and used once. Calling DesignServices.Resolve<IFindControlService>().InvalidateHotAreas() inline keeps the same order: hot areas are invalidated right away, and the IPageContentProvider is still resolved inside the OnLoadedScheduler callback, after load, as before. Resolving at the same moment as before matters. I won't hoist the provider resolution out of the lambda.

For watermarkService_EditCompleted, `e.IsWatermarkAssigned == true` becomes `e.IsWatermarkAssigned`. This compiles only if the property is a plain bool. If it were bool?, the simplified form would fail to compile, so I need to check the WatermarkServiceEventArgs declaration before relying on it. If it is nullable, I'll leave the comparison alone. If it is bool, the meaning is identical: only an assigned watermark is stored and committed through IChangeService.

Tests should confirm nothing observable moves. With a single band selected, getting a property should return the inner controls' value, or defaultValue when the band is empty. Setting a property on a band should apply to every inner control, and a normal multi-selection should behave as before. The status text's location delta after a move should match the earlier computation. A cancelled watermark edit should still leave the watermark unchanged, and an assigned one should still be committed.